Test scenes build nested child objects from slash-separated name paths in two separate places. The door fixture in the Scene base class does it inline, and DeviceTests has its own near-identical copy. The copies can drift apart. Test classes deriving from Scene should have one shared way to get a child at a path, created with a renderer wherever a part is missing, so fixtures stay consistent.

Right now Door walks each path such as "Door A/Inner Light" part by part. It uses FindChild and creates any missing GameObject, parents it, and gives it a MeshRenderer. DeviceTests.Path repeats the same loop, but it also adds a BoxCollider to each new node, and it returns the leaf. I want that walk in Scene as a protected static Child(root, path) that returns the leaf GameObject. Door then calls it for each path. It stays renderer-only, because Door never added colliders and I don't want door fixtures to change.

DeviceTests still needs colliders. Its Device helper can call Child and then walk from the leaf up to the root, adding a BoxCollider wherever no Collider exists yet. The check matters because shared prefixes are reused. Device also replaces its hand-set Trigger receiver code with Receiver(root). I should check that Receiver does exactly what the old lines did, setting type to Receiver and returning the Trigger. Tests should confirm two things: Door still produces the child paths its Start looks for, and devices still get one collider per node.